The numeric text boxes misbehave in two ways. When a box holds fewer than two characters, an edit key can hit a condition that reads the second character before checking the length, which throws an index error instead of editing. Also, the number of decimals cleared depends on whether the tag merely contains a "D" anywhere, so fields whose tag has a "D" elsewhere in the name are treated as two-decimal fields. Only tags that begin with "D" should get two decimals; all others should get four.

In the edit handling, the branches for the "-x" and "-0" cases test `txtBox.Text[1]` first, and only then `textLength == 2 && caretIndex == 2`. When the text is empty or one character long, the indexer runs before the length test and throws. Because `&&` short-circuits left to right, the fix is to put the length and caret tests first and the character test last. The logic does not change. Only the order of evaluation does, so the character is read only after the length is known to be 2. Adding a separate length guard would also work, but reordering is the smallest change and keeps both branches symmetric.

The decimal-clearing code appears in two places. Both pick `replaceTxt` and `minus` from `tag.Contains("D") || tag.Contains("DS")`. Any tag with a "D" anywhere therefore gets "00" and 2, even when the D sits in the middle of the name. I'll switch every occurrence to `StartsWith` so only a leading "D" selects two decimals. The "DS" test stays redundant, since a string starting with "DS" also starts with "D". I'll keep it as it is, and I'll reword the comment from "containing" to "starting with" so it describes the new behaviour. Both blocks have to change together, or the two edit paths would disagree about field width. The matching is still case-sensitive, as before. Whether the tag can ever be null is worth a quick check, though `Contains` would have failed in the same way.

Tests should cover three things. First, an edit key on a box holding zero or one character does not throw. Second, "-5" and "-0" with the caret at 2 still behave as before. Third, a tag with a "D" not at the start now clears four places, while a tag beginning with "D" still clears two.